The terrain generation code in the procedural tile generator is hard to read. In the main generation routine, a local array of surface heights has the same name as the noise method that produces it, so the call has to be qualified with `this.` to compile. The tree-placement helper is named as if it handled one specific tree, when it decides tree positions in general. The grass tile index is stored in a variable named `var`. I'd like these names cleaned up so the code reads clearly. Generated worlds must come out exactly as they do now.

The generation routine currently calls `this.FractalNoise(width, seed)` and stores the result in a local also called `FractalNoise`. From then on, every `FractalNoise[x]` in the routine refers to the local array of surface heights, not the method. That works only because of the `this.` qualifier, and a reader has to stop and work out which one is meant. The helper that fills a bool array of tree positions is called `SetTree1InArray`. The "1" suggests a particular tree variant, but the tree branch picks a random entry of `treeTile` other than the last. In the grass branch, the random index is named `var`. That is legal C#, because `var` is only a contextual keyword, but it looks like a typo or a type declaration.

None of this is a logic fault. It is naming that invites mistakes in the next edit. If someone later tidies away the `this.` qualifier, or adds another call to the noise method inside the routine, the shadowing becomes a real problem. So I'll rename the local to `fractalNoiseHeight`, which says what it holds. The call then becomes a plain `FractalNoise(width, seed)`. I'll rename the helper to `SetTreesInArray` and update its one call site, where the result goes into `arbres`.

For the grass index I'll reuse `pos`, to match the tree branch. I considered whether that clashes with the tree branch's `pos`. It doesn't: that one is declared inside the `if (arbres[x])` block nested in the inner `if`, and the grass code sits in the sibling `else` block. The scopes don't overlap, so the compiler accepts both. I'm deliberately not renaming `arbres` or touching the surrounding conditions in this pass. The aim is naming only, with every expression keeping its current meaning.

`SetTree1InArray` has no access modifier, so it is private to the class. I still need to search the project for the old name to be sure. Something like a string-based `Invoke` or `SendMessage` would not be caught by the compiler. I also need to make sure every use of the height array inside the routine is renamed, both tree indexing and grass indexing. A leftover `FractalNoise[x]` would not compile once the local is gone, because it would then refer to the method group. So the compiler will catch any I miss, which is reassuring.

To verify, the key property is that output is unchanged. Run generation twice with the same fixed seed, once before the rename and once after, and compare. The `tileMapArray` and `backgroundTileMapArray` contents should match, and so should the tree and grass tiles placed on `mainTileMap`. Tile placement also calls `Random.Range`, so the comparison only holds if the Unity random state is seeded the same way in both runs. That needs a look before trusting the comparison. A clean compile with no warnings about shadowing is the other check.